The library's public surface has picked up members that nothing in the project uses. There are convenience constructors on the error, exception and STUN attribute types, an empty VirtualNetwork constructor, fire-and-forget resolve/reject helpers on the future type, and dozens of ErrorCode values that are never raised. This dead surface makes the API look larger than what is actually supported. It invites callers to depend on codes and helpers that carry no meaning, and it adds maintenance weight. The wanted outcome is a public API trimmed to what the library really uses.

The Error type has a constructor taking an ErrorCode and a string message, which wraps the message in a new Exception and chains to the code-plus-exception constructor. It also exposes an ErrorCode enum. Most of its entries, such as the Connection* and Dtls* members other than ConnectionInvalidArchitecture and DtlsKeyExchangeFailed, the Ice*, Sctp*, Socket* and Stream* members, plus a few Stun ones like StunInvalidTransactionId and StunUnknownStunErrorCode, probably describe features this library never implements. As far as I can tell nothing references them, and the string-message constructor looks equally unused.

I'll delete the unused members rather than mark them obsolete. Obsolete attributes would keep the clutter and the false promise in place. The enum keeps starting at 1, so ConnectionInvalidArchitecture takes that value and every surviving member shifts to a new number. That matters if any code persists, compares or logs codes numerically. I still need to check for that, and for any switch or lookup keyed by these values, before relying on the renumbering being harmless. Anyone building an Error from a plain string will have to pass an Exception instead.

The same trimming applies across the related types. This covers the parameterless STUNException, the value-taking constructors on STUNSoftwareAttribute, STUNUnknownAttributesAttribute and STUNErrorCodeAttribute (each still keeps its private parameterless constructor), the empty public VirtualNetwork constructor, and ResolveAsync/RejectAsync on the future type, which lets its System.Threading import go. The public VirtualNetwork constructor needs care: if no other constructor exists, removing the explicit one leaves C#'s implicit default, so construction still compiles. Tests should confirm the project and its tests build, and that the remaining ErrorCode members still map to the STUN error responses they were used for.